When a second bonus arrives while the previous bonus number is still flying toward the point counter, the new one starts from wherever the old text happens to be mid-flight instead of its normal spot. Each bonus should always start its flight from the same home position.

Today AnimBonus reads txtBonusPoint.transform.position at the start of each run and uses it as the starting point for the move toward UIDatePoint.Instance. A coroutine that starts while an earlier one is still moving the same text therefore takes a partly moved position as its start. The error probably compounds when several bonuses overlap, and the text's resting place can end up somewhere other than its layout spot. RebirthPanel's AnimScaleFade avoids the same problem by not taking the current local scale as its base. There I use a fixed base of one instead.

For the bonus text there is no obvious fixed value, so I keep a field, posBonus. I fill it only when the text is inactive, which I treat as meaning it is at rest, and both the first and the overlapping runs start from it. One edge case needs a look: if txtBonusPoint is already active the first time AnimBonus runs, posBonus is never set and stays at its default. I should check that the text starts inactive and is hidden again once the flight ends. A test should fire two bonuses back to back and check that the second starts at the same position as the first.